The Gamma drop-down shows the wrong value whenever the projector lacks some gamma settings. The box lists only the supported gammas, but the device's gamma number is used as the row position, so the highlighted entry is off once an unsupported entry is skipped. This happens on load, after reading back from the device and on restore. Filling the box while querying should also not send a gamma change to the projector. Separately, after leaving 3D, colour controls that LumiSense, Bluelight Shield or a non-user display mode should keep locked become usable again. They should stay locked.

Today the page sets combobox_Gamma.SelectedIndex straight from QueryUIProfile.Gamma.value. It does the same with MCCS_Cur_Val after Projector_GET_Gamma, and with restore_Gamma in the restore path. The existing comment already admits this only works when every gamma is supported, because default_gamma_setting leaves out the unsupported ones. The device value is really an index into Gamma_Total_List. The selection handler already matches choices by display text and sends the Gamma_Total_List position. So the consistent fix is to select by item: set SelectedItem to Gamma_Total_List[value] in all three places. I could instead build a map from device index to combo row, but matching on the string reuses the mapping the handler already depends on and keeps both directions tied to one list. restore_Gamma stays stored as the device index. Only how it is applied changes.

Because the selection is pushed in during the initial query, the selection-changed handler can fire while the page is still being populated. That would write a gamma back to the projector that nobody chose. I'll make the handler return early when IsQueryMode is true, right after it reads the selected string. Edge cases: if the device reports a value outside Gamma_Total_List, the indexing throws instead of quietly choosing a wrong row, which I prefer but should check. If the value names an entry that isn't in the box, the selection probably won't move, and that still needs a look.

In the 3D-off branch, enable_color_function_UI(color_function_type2) runs with nothing re-applying the other locks. I'll disable color_function_type1 unless LumiSense and Bluelight Shield are both off and DisplayMode is 6, 7 or 8. That matches what ChangeLumiSenseFilter and ChangeBluelightShieldFilter do. Tests should cover a device with a gap in its supported gammas, checking that the right text is shown on load, after readback and after restore, and that no gamma command goes out during the query. They should also check that type1 controls stay disabled after leaving 3D with LumiSense on or in a non-user mode.